The condition builder misbehaves when filter keys carry a group suffix. If every key names a group, such as "Age|b|g1" and "Id|e|g2", the output still contains an empty "( )" group joined with "or", which is invalid. Like codes are also misread when a group follows them: "Code|el|g1" is treated as a plain like ("%b%") and not as ends-with ("%b"). Both cases should produce correct SQL and values.

The builder walks `dic`, one entry per group, and writes each group as "( ... )" joined by "or". The default group is written even when no key falls into it, so with all keys grouped the text begins with an empty "( )". The empty-text cleanup at the end does not catch this, because it clears only when `values` is empty, and here real values exist. I will skip any group that has nothing to write before its parentheses and separator go out. To find those groups, I test whether any pair has a non-null value and a field name that matches `FieldNamePattern` through `GetLogic`. This check has to match the filter the inner loop applies, or a group could still come out empty, so I need to confirm the two agree. The `values.Count() == 0` clear stays as a fallback, and its comment needs updating.

The like form is chosen with `EndsWith("bl")` and `EndsWith("el")` on the whole key, so a trailing group segment hides the code. Reading the key's second segment after splitting on '|' fixes this. That segment exists whenever `logic[1]` is "like". Comparing the segment for equality also stops a group name ending in "bl" or "el" from being misread. Tests should check that the all-grouped case has no empty group, and that "Code|el|g1" yields "%b". Values come in group order, so "%c%" from the default group comes before "%b".